The test about a network that drops mid-operation has grown past its purpose. Besides checking that a failed send is marked as an error, it also pins a declared-service send and a scenario where validation fails on the second of two invoices and a confirmation modal appears. The useful check that validating a good invoice, without sending, is not an error sits at the end of that scenario and depends on what it leaves behind. I want the drop test trimmed back to its core, and the validate-only check to run on its own clean data.

Right now the network-drop test does several things in a row on the same database. It checks that a failing TipoDoc return leaves the old name in place. It inserts a Prestador and a DecConjugadas row, then asserts that both _envPrestadores and _envDecConjugada report erro when RedeQueCai(0) drops the connection. Next it inserts two Nfe rows, builds _envNfe over RedeQueCai(1) inside Tela.Modais, and expects exactly one modal starting with "Inconsistência na validação!" plus erro set. Last, with the real webservice, it builds _envNfe again in validate-only mode and asserts no error, an empty pErros, and two rows with err = 'Registro validado!'.

The problem is that the last step is not isolated. It runs after a half-finished validation on the same two invoices, so the count of 2 and the empty pErros depend on how the failed pass left those rows. The modal step also fixes a specific interaction: where the drop happens, and whether a question is asked before sending. That is more than "a send that fails is marked as error", which is what this test is meant to protect. The DecConjugada assertion adds one more case of the same rule without adding much.

My plan is to reduce the drop test to the single representative case, the Prestadores send that falls and is marked as erro, and move the validate-only check into the earlier test that already syncs and inserts one good invoice, '00000001' with value 1000. Right after that insert, and before the zero-value invoice '00000002', I build _envNfe with the real webservice and "NAO", "SIM", then assert that erro is false and pErros is empty. I thought about keeping the check in place and resetting the Nfe table first, but then the drop test would still be doing two jobs. The earlier test already has exactly the clean state the check needs.

Placement matters. The check must come before the zero-value note, because that note is probably meant to trigger a validation problem and would make pErros non-empty. I am dropping the 'Registro validado!' count because with one invoice it only repeats what the erro and pErros checks already say. It could be kept as a count of 1 if wanted. After the move the earlier test continues as before. It inserts the second note and expects Sincroniza with "SIM" to return Terminada. I still need to confirm that running _envNfe validation on the first note first does not change what that later sync sees, for example a changed err column.

Other parts follow from this. Once the modal assertion is gone, .Single() on the list of modals is no longer used, so the System.Linq import can go. List<string> is still used elsewhere, so System.Collections.Generic stays. The new block needs its own _envNfe declaration, since the one in the drop test is removed. The resulting tests should pin two things: a dropped send marks the operation as erro, and validating a single good invoice without sending gives no error and no pErros.